A comment in the local colour library test describes light source A by something that "used to" happen to its zero value. That is history, not what the code does now. The comment should say why A is the interesting case, so readers see what the test guards against.

The test builds a measured standard the way 数据保存至本地 stores it. It uses a rising reflectance spectrum from 360 with a step of 10 over 43 points. It wraps this in a Target and calls ToLocalColor with EnumLightSource.A and EnumAngle.TenDegree. The comment says a* and b* depend on the light source kept with the colour. It explains the choice of A by saying its zero "used to be dropped". That describes a past defect instead of the present fact. A is the case worth covering because its enum value is zero, and a zero can easily be mistaken for "not set". I will rewrite the comment to state that fact directly and leave its first half as it is.

This is a wording change only. The spectrum, the target, the ToLocalColor call and the assertions that follow stay exactly as they are. The test still checks that A survives storage and still affects a* and b*. Other comments that describe past behaviour probably deserve the same look, but I will check them one by one instead of assuming they exist.